When the client machine is low on disk space, the warning dialog shown from this user control displays the wrong message text. Users need to see the message that actually says the client is out of disk space, so they understand why the operation stopped and can free space.

In this branch the control switches to the UI thread with UIThread and shows a MessageBoxEx built from ScanEngine.cGlobal.ConvertErrorCodeToStr, then returns early. The code it passes is cEnums.eErrorCodes.LowDiskAlert. That is probably a different condition, or one the converter maps to text that doesn't fit the situation here. The fix is to pass cEnums.eErrorCodes.NO_CLIENT_DISK_SPACE, which names the real cause on the client. I keep everything else the same: the parent form, the product-name caption from GetProductNameFromDesc, the OK button, the Asterisk icon and the early return. I am not adding a local string, because the message should still come from the shared error-code table so it matches wording used elsewhere.

Before I change it, I still need to check that ConvertErrorCodeToStr has a real entry for NO_CLIENT_DISK_SPACE and does not fall back to a generic or empty string. I also want to see whether LowDiskAlert is still used in other places. A test should force this low-space path and check that the dialog text equals the converter's output for NO_CLIENT_DISK_SPACE, and that execution stops after the dialog.